From the Movimentacoes administrator screen, the event-category register (frmCategoriaEvento) opens for every user, even those without permission for it. The menu item should check the user's access first and show a warning instead of opening the screen. This keeps the register's permission rules in force from this entry point.

Right now the handler for the tsmCategoriaEvento menu item creates a V2.Administador.Cadastros.frmCategoriaEvento and calls ShowDialog with no permission check, so any logged-in user can reach it. The form is also never disposed after the modal closes. The class already holds a _negocios object that exposes PermiteAcessoTela. It is probably the same check other menu entries use, keyed by the screen's text. I'll call it with tsmCategoriaEvento.Text. If it returns false, I show "Usuário não tem acesso a está tela." with the caption "Atenção" and return before anything is built.

Reusing the existing business check seems better than adding a separate role lookup here. It keeps the rules in one place. The catch is that the menu text becomes the permission key, so renaming the item would silently change the rule. That needs a look against how permissions are registered. I'll also wrap the form in a using block so it gets disposed. The existing catch still covers failures from the permission call. A test should confirm that a user without access sees the message and no form, and that a permitted user gets the dialog.